When I run SAVE or QSAVE and cancel the data standard property dialog, or the drawing gets refused, the drawing is still saved. Cancelling should stop the save. Drawings that need no dialog should still save normally.

This class's Execute(Document) sets _document, _database and _fullFileName from the document, then calls the base Execute() and throws away its result. The base Execute() already reports the outcome. It returns false when the dialog is cancelled, the drawing is refused or an error occurs. It returns true when the drawing may be saved, including when the skip rules apply or no dialog is shown. Because the result is discarded, the SAVE/QSAVE handler cannot tell a cancel from a success, so for a named drawing it always goes on to the program's QSAVE.

The simplest fix is to make Execute(Document) return bool and pass the base result through. I prefer that to adding a state property or throwing on cancel, because the base already uses this contract. Callers that ignore the result, such as the edit command, still compile. While I'm in this file I'll drop the usings that look unused: the Properties namespace, the CommonProperty and DocumentNumberProperty aliases, and UI.Interfaces. I still need to confirm that nothing here relies on them. A test should check three things: a cancelled dialog causes no QSAVE and no check-in, a skipped dialog still saves, and an error returns false.